When a player owns more kinds of elite power-up than there are elite actions, opening the match-3 power-up list shows stale or missing counts, and the common power-ups are affected too. Every count in the opened list and beside it should be current.

When the power-up menu refreshes, `PowerUpMenu` loops over every entry in `player.m3ElitePowerUps` and writes both `eliteAmountTexts[i]` and `eliteTotalTexts[i]`. The side texts probably exist only for elites that have an action, since they are created alongside the side buttons, so `eliteTotalTexts` can be shorter than the elite list. Once the index passes its end, the write throws. The refresh stops there, so the common-count loop after it never runs and the shuffle counts keep old values. I will guard the side-text write with `i < eliteTotalTexts.Count` rather than create side texts for elites that have no action. Those elites have no button to hold a text, and the amount texts should still update for every kind.

The regression test uses four elite kinds, of which two have an action. It lets the board settle, then sets `m3CommonPowerUps[0]` to 5. Changing the value at that point means only a refresh on opening can display it. The test then presses `powerUpButton` and checks "x5" in two places: the list entry for shuffle and the side text on "PowerUp shuffle". Both must reflect the new value, which proves the loop no longer aborts before the common counts are written.